When an achievement submission fails, the ChallengeController logs the wrong achievement name in two places. The failure paths for the 500-metre ghost-mode challenge report "Allcrystalsfor500metros". The 5000-metre magnet-mode paths report "1000metros". Anyone reading the logs to debug a failed submission is sent to the wrong achievement. Each failure message should name the achievement that was actually being submitted.

Each challenge in ChallengeController has a block that submits an achievement. When the submission fails it calls DebugLog with "ChallengeController - Acomplished_<name>_Return FAIL to submit achievement". There are two failure branches per block: one inside the asynchronous callback and one in the outer else. These blocks were probably written by copying a neighbouring one, and two of them kept their source's label. The block just before the `//MettersInGhostMode_1000metros` comment handles ghost mode over 500 metres, yet it logs Allcrystalsfor500metros. The block just before `//MettersInDoubleCrystalMode_500metros` should log 5000metros for magnet mode, but it logs MettersInMagnetMode_1000metros. That makes it look identical to the real 1000-metre block, so the log cannot tell them apart.

The fix is to correct only the text, to Acomplished_MettersInGhostMode_500metros_Return and Acomplished_MettersInMagnetMode_5000metros_Return. Both the callback branch and the outer branch need the change in each block. The achievement IDs, the PlayerPrefs handling and the control flow stay as they are.

I could turn the name into a shared parameter, but that would mean restructuring every block. Given how small this fix is, that isn't justified. While I'm here, the other blocks probably deserve a quick check for the same copy mistake. There is little to test beyond making sure each failure message names its own block's achievement.